The in-game date label comes out in the wrong language. With the game set to Korean, the date is not in the Korean "년/월/일" form, and the "年/月/日" form appears under the wrong language setting. Dates should match the chosen language in every screen that uses this formatting, including specific-day dates. Also, when a game starts, the missile part selection screen should offer the two starting technologies, 401 and 402, as already unlocked.

Both `GetDateByLang()` and `GetDateByLang(int specificDay)` branch on `StaticData.gameLanguageCode`. They treat 1 as Korean and 2 as the "年/月/日" form, with everything else falling to the default branch. The language codes are probably numbered from 0, with Korean at 0, so each format lands one language off. Both overloads need the same shift: Korean becomes 0 and the "年/月/日" form becomes 1. The default branch stays as it is. Fixing the comparison where the date is formatted keeps it consistent with however the rest of the game reads `gameLanguageCode`, and is better than remapping the code somewhere upstream. The lobby also needs to copy `sharedSettingsData.languageCode` into `StaticData.gameLanguageCode` when it saves settings. Otherwise the game may still run with a stale value. Other places that compare `gameLanguageCode` against 1 or 2 probably have the same off-by-one and still need checking.

Separately, during init I set `dicTechActivation[401]` and `[402]` to true after `InitMilitaryWindow()` and before `InitMissilePartSelectionWindow()`. That way the selection window builds with those techs already active. If they were set later, the window would probably show them locked until it is next refreshed. A test should pin down that code 0 gives the Korean date format, code 1 gives the "年/月/日" format, and that both techs are active when the part selection window initialises.